The shell test for Back covers only closing the flyout. It never checks that Back closes a modal page on top, such as the card choice opened from the landing page's Payment button, and returns her to the landing page without going further. The language test also finds its menu row by counting up from "• Log Out". That breaks if the menu order changes. It should tap the row by its visible label.

Today BackClosesTheFlyoutAndLogOutReturnsToTheLoginPage opens the hamburger menu and presses Back. It asserts that "• Log Out" is gone from the screen and that nothing crashed, then logs out. Nothing checks Back when a modal is on top. The card choice opened from "[ Payment ]" is that modal, and the risk is that Back either does nothing there or pops past it. I extend the same test rather than write a new one because the flow is already logged in and sitting on the landing page once the flyout closes. I tap "[ Payment ]" and assert that CurrentPage is a CardSelectionPage. I press Back and assert that CurrentPage is a LandingPage again. Then the existing log-out steps run unchanged. The test name and a short comment need to say it covers the flyout or the modal, and the CardSelectionPage type needs the Views.Cards namespace import. The LandingPage check shows Back closed only the modal and did not leave her on some other page.

The language test sends a raw "tap" with the index from app.Number("• Log Out") minus one. A comment claims that row is the language one. That ties the test to menu order, and it taps the wrong row if an item is added between the language row and Log Out. Tapping "• Language Selection" by label says what is meant. I assume that label is what the flyout renders, and I should confirm it before relying on it.